The MeltaVexNotification form's data source classes carry names that don't follow the data source naming used elsewhere in the forms, where a class is named after its data source with a "DataSource" suffix. The excluded-workers data source is also split across two files under two different names (ExcludedWorkersDataSource in one, an unclear short name in the other), so its two halves never combine into one class. Its display method for the excluded-worker grid probably never reaches the data source the form uses. Each data source class should carry its proper data source name, and every piece of the same data source should be one class.

In this file the form declares three nested data sources: the partial LinesSelfServiceDataSource with an init override, LinesAttachmentsDataSource, which follows the chosen notification line's RecId, and the partial ExcludedWorkersDataSource. LinesAttachmentsDataSource and ExcludedWorkersDataSource each have the usual three constructors. The parent-taking one casts the object to MeltaVexNotification and sets form and element. The other two leave those fields unset. The sibling file declares a partial class with an unclear short name, zs, that holds the excluded-worker display method. Because the names differ, the compiler treats them as two unrelated classes rather than one partial type. The display method therefore sits on a class that, as far as I can tell, nothing ties to the excluded-workers data source.

My fix is to rename the classes, not move code between files. The data sources in this file get the form name as a prefix: MeltaVexNotificationLinesSelfServiceDataSource, MeltaVexNotificationLinesAttachmentsDataSource and MeltaVexNotificationExcludedWorkersDataSource. In the sibling file zs becomes MeltaVexNotificationExcludedWorkersDataSource so the two halves merge. The other short-named classes there become HcmPositionExcludedWorkerAssignmentDataSource and HcmExcludedPositionDetailsDataSource. I could merge everything into one file instead, but renaming keeps the current file layout and matches the same cleanup happening in RALRANORTransfer and WorkerBasicDetailsListPage. The runtime probably finds these classes by a name built from the data source, so the names must match the form metadata exactly. I still need to check that against the form definition.

Once the halves merge, the partial declarations must agree. The sibling half says "private partial" and this one just "partial", which is the same for a nested class, and both derive from FormDataSource. I need to confirm the merged type doesn't end up with duplicate members. Both halves might declare form/element or constructors, and the hunk for zs doesn't show them. LinesSelfServiceDataSource is partial too, so any other half elsewhere must get the same new name. Every constructor is renamed along with its class. Any cast, typeof or reference to the old names anywhere in the project also has to be updated.

A test should open the form through the runtime and check that each data source resolves to its renamed class. It should confirm that the parent constructor sets form and element to the form instance. The excluded-worker grid's display method should now return a worker name. The self-service lines init and the attachment sync to the selected line's RecId should still run.